The reconnect path in TBreakLineProcess still compares against enum members whose names no longer match the shared result and account-status enums the rest of the project uses. It should use the same names as TGameManager, so that the break-line recovery builds and checks results the same way.

TBreakLineProcess checks the back-office result against BO_RETURN.RESULT_OK, and the account status against BO_ACCUNT_STATUS.ACCUNT_STATUS_OK. The enums are now declared as BO_RETURN with SUCCESS = 0 and PLAYER_ACCUNT_STATUS with ACCUNT_STATUS_OK = 0. TGameManager is also moving from BO_RETURN.SUCC to BO_RETURN.SUCCESS. So these two references point at names that are going away, and this class would stop compiling. I only rename the references here. Behaviour stays as it is: success still calls CheckVersionFinish, and a non-OK status still shows the warning dialog without reconnecting.

The success values are 0 in the new declarations, which matches what the listeners receive on success. It is probably worth searching the project for any other RESULT_OK, SUCC or BO_ACCUNT_STATUS references. GetPlayerAccuntStatus's return type has to be PLAYER_ACCUNT_STATUS for the comparison to compile. A test should show that a SUCCESS result leads to the version check, and that a non-OK status stops recovery at the warning.